Every test class in the mobile health fund test suite carries its own identical copy of a sign-in helper. Each copy drives a new phone through closing the intro, signing in as the seeded family account (10000001), cancelling the prompt that follows and picking the first person. One class even marks its copy internal. When the seeded credentials or the sign-in flow change, every copy has to be edited by hand, and they can drift apart. I want one shared "new phone, signed in, on the dashboard" starting point that all test classes use. Test behaviour should not change.

Today the claims and documents tests define a private static SignedIn(ApiStandIn) that builds a new TestPhone and types the same seven steps: CloseCommand, SignInCommand, the username and password, SignInCommand, CancelCommand and PersonSelectedCommand 1. The policy and cover, benefits/inbox/tax, deep link and payment test classes each hold a copy with the same text. The policy one is internal static and has a doc comment about the family member being on the dashboard. Nothing is wrong with any single copy. The problem is that the sequence is repeated, and a change to the seeded login has to be made in every class.

TestPhone is the natural home for it. Every copy only takes an ApiStandIn and returns a TestPhone, and TestPhone already has a constructor that takes the API plus the Type method. So I'll add a public static SignedIn(ApiStandIn) on TestPhone with the same sequence and a doc comment saying it gives a new phone signed in as the policy holder, on the dashboard. I'll then delete every local copy and change each caller to TestPhone.SignedIn. I considered keeping the internal one in the policy tests and having the others call it, but that ties unrelated test classes to the policy tests for no reason.

Two patterns have to keep working. Tests that share the fixture pass _api. Tests that mutate data, such as submitting a claim, acknowledging a document or making a payment, create their own using var api = new ApiStandIn() and pass that instead. The helper must take the API as a parameter rather than reach for a shared one. Some tests still need a signed-out start, for example the reset-password deep link, and they keep constructing new TestPhone(_api) directly. The sign-out deep link test relies on the helper leaving the username remembered after "tap Sign out", so the helper's steps must stay exactly the same. The orphaned doc comment left in the policy tests needs care so it doesn't end up attached to the next test. The other test files that change alongside this one should probably be searched for any remaining copies.

No new test is needed. The existing suite is the check: every test should pass exactly as before, now starting from the single helper.